The code that finds the 航信 invoice database path, built from the tax number and machine number plus the old/new version layout, is duplicated in the invoice gatherer and the DB locator. Both should resolve the path the same way from one place, so future layout changes don't drift apart.

Right now the gatherer has a private GetDBFile that joins Nsrsbh and Spbh with a dot. On the old layout it puts that folder under DBDir\Bin. On the new layout it puts it under DBDir with a "bin" subfolder. The DB locator repeats the same branching with td.Nsrsbh and td.TaxDeviceID, and its comment, like the gatherer's summary, says the old version sits under Bin. Two copies of the rule is the problem. I'll move the rule into HxConfigHelper, next to GetHxSoftFolder, which already decides Old versus New. The new helper takes the soft folder, tax number and machine number, so each caller keeps supplying its own base directory. I'll drop the gatherer's private method and trim the locator's comment.

The version check still comes from GetHxSoftFolder, not from the folder passed in, so behaviour should match the current code. Each caller keeps its own File.Exists check and logging. A test should pin both layouts. With a Bin directory containing a dotted subfolder, the path should be base\Bin\nsrsbh.jqbh\db-name. Otherwise it should be base\nsrsbh.jqbh\bin\db-name.